The StartMenu resize helpers do the opposite of their names: IncreaseSize shrinks a GUI texture inset and DecreaseSize grows it. Menu buttons rely on this to shrink on press. The names should match the behaviour, and pressed buttons should still shrink, so future callers aren't misled.

Right now IncreaseSize multiplies a guiTexture's pixelInset width, height, x and y by 0.95, and DecreaseSize multiplies them by 1.05. Each method carries a "despite the name" comment. The MenuButtons press handlers call IncreaseSize, in both OnMouseDown and the touch path. The intent there is the 5% shrink on press. The OptionSelection Return paths do the same. I could keep the bodies and rename the methods, or swap the factors and keep the names. Either way every caller has to switch to the other name. Swapping the factors keeps both public names stable, so I'll put 0.95 in DecreaseSize and 1.05 in IncreaseSize and drop the misleading comments.

Then each press-to-shrink call site has to move to DecreaseSize. That means both MenuButtons handlers and both OptionSelection Return branches. Any other caller of either method elsewhere in the project probably needs the same flip and still needs a check. The two operations only roughly reverse each other, since position scales too and 0.95×1.05 isn't 1. The MenuButtons doc comment also needs updating to say each press shrinks the button. A test should pin down that DecreaseSize turns a 100x50 inset at (20,10) into 95x47.5 at (19,9.5), and that IncreaseSize scales by 1.05.